Address-grid validation in the gateway framework reports failures as bare integers: 1 means an address conflict and 2 means an address out of range. These literals are returned from the grid-check methods and compared in several dialogs, each of which picks the "address conflict" or "address error" message from the raw number. That makes the code hard to read and easy to get wrong if a code is mistyped or swapped. The meaning of each result should be written out by name wherever it is produced or checked. User-visible behaviour must stay exactly the same.

Today CheckGridVisible and the related add-address path return 0 for success, 1 for a grid conflict and 2 for an overflow. That includes the early rejection when softAddress is below addressDataSet.HeadAddress, and the else branches. Callers then branch on `nRet1 == 1`, `nRet == 2` or `res == 1` to choose between Lang_AddressConflict and Lang_AddressError. The numbers carry the meaning only by convention, and the checks are ordered differently in different places, so a reader has to keep the mapping in mind.

I'll use the named values of the GridErrorType enumeration, GridConflict and GridOverFlow, which is reachable from this class and, from the other dialog file, as CommunicationDevice.GridErrorType. Every literal 1 and 2, both where it is returned and where it is compared, becomes a cast like (int)GridErrorType.GridOverFlow. I'm keeping the int return type rather than changing the method signatures to return the enum. Probably addressDataSet.CheckGridVisible also returns int and its result is passed straight through as nGridRet. Changing signatures would spread further than this cleanup needs. The success check `nRet != 0` stays as it is.

The casts only keep the behaviour if GridConflict is 1 and GridOverFlow is 2, so I need to check the enum's underlying values before relying on them. I also need to look for any other callers in the project that still compare against literal codes. A test should confirm three cases: a start below HeadAddress still yields the overflow code, a conflicting address still shows the conflict message, and an out-of-range one still shows the address-error message.